The camera and cassette drive calibration numbers are typed in as bare literals in several places. The steps-per-mm factors, 487.805 for the camera and 69.93 for the cassette, are repeated in the search routines, and homing and ejection step counts are hard-coded in the command builders. Changing a value for different hardware means finding every copy, and missing one quietly makes logged distances or motion limits wrong. Each drive's calibration should be defined once, in the place that describes that drive, and used from there everywhere.

In this file the camera search turns aDeltaSearchSteps into millimetres by dividing by 487.805. That figure only feeds the log line, and the loop itself stops on SearchCount or when nextPos passes endPos. The cassette code uses 69.93 in three places. One is a local cassetteStepsPerMmFactor in the feature search, next to featureHeightMM of 209.79. The other two are stepDistanceMM in the two limited searches, where it sets maxSearchDistance for the "Max search distance" info message. The same number typed three times invites drift, and a reader cannot easily tell the copies are meant to match.

I want the factors to live on the drive classes, so Cassette.CassetteStepsPerMmFactor and CameraDrive.CameraStepsPerMmFactor. The command builders need the same treatment for the homing counts of 1500 and 5500 and for the 4494 ejection maximum. Those become CassetteHomeSteps, CameraDriveHomeSteps and CassetteExitFromHomeSteps on the same classes, so each drive's calibration sits together. A shared constants file could also work, but putting the values on the classes that model the hardware keeps each number next to its drive. I'm leaving the local cassetteStepsPerMmFactor variable in place and only changing what it is set from, so the code below it stays as it is. featureHeightMM stays a local because it describes the feature, not the drive.

The new constants must hold exactly the old values, as doubles where the code divides. If a factor were ever declared as an integer, the division would change, though the camera line casts aDeltaSearchSteps to double, so the comment's example of about 0.205 mm for 100 steps would still roughly hold. Tests should pin each constant to its old literal and check that a logged step distance, such as 100 steps on the camera, still comes out near 0.205 mm. Other uses of these literals in the project still need a search.